Model classes in the NSX policy bindings hash their list fields by reference, while Equals compares list contents. The certificate bundle is one of them. Two objects that Equals calls equal can therefore get different hash codes. This breaks dictionaries, hash sets and deduplication. GetHashCode should agree with Equals for list-valued fields.

Right now GetHashCode on the bundle folds in Certificates.GetHashCode() and NotAfterList.GetHashCode(). List<T> keeps the default reference hash, so equal bundles built with separate list instances almost always hash differently. The comment at the top of the method admits this. The fix is to walk each list and fold every element's hash into the running value with the existing multiply-by-59 scheme, so the hash depends only on order and contents, which is what Equals checks. Certificates can hold null entries, so a null item contributes 0. NotAfterList items are hashed directly with no null check, which is probably fine if it holds non-nullable values, but I should confirm its element type. A null list is still skipped entirely, as before, and the now-stale comment goes away.

I am leaving AdditionalProperties hashed as it is. Its ExpandoObject probably also hashes by reference, which is worth a look on its own. The same list-hash mistake appears across many sibling models (Results, Members, EdgeNodeRoutes, IpAddresses), so I am applying the same loop in each of them. A test should build two bundles with equal contents in separate list instances and assert that their hashes match. It should also assert that reordering the items changes the hash.